Two problems need fixing. Selecting entities by type ignores the requested type and only ever matches images. Separately, rectangle selection and perpendicular snapping crash when a drawing has no line entities. Selection should honour the given type, and both features should work on drawings without lines.

In the selection loop around line 897, each entity in a layer's Items is compared against typeof(DrawImage). The surrounding method clearly receives a `type`, so whatever type a caller asks for, only images are ever matched. That is a copy-paste slip. Comparing against `type` fixes it. The comparison stays an exact GetType() equality, so subclasses still do not match, and I leave that as it is. A test should select by a non-image type, for example a line, and confirm only those entities are affected.

Both the rectangle overload of GetAllUniqueLineEntities and FindNearestPerpendicularDistance call other GetAllUniqueLineEntities overloads, each a different one. They then use the result's Count or iterate over it. Those overloads can probably return null when there are no line entities, which throws a NullReferenceException. I could change the overloads to return an empty list instead, but other callers may rely on null. So I guard locally and substitute an empty ArrayList, and the loops then simply do nothing. Tests should run rectangle selection and perpendicular snapping on a drawing with no lines and expect no exception.